When a quick match (race or soccer) falls back to creating its own room and that request fails, or the connection drops with it, the match is not really abandoned. If the player then opens the multiplayer list and joins someone else's room, they can be sent to the quick match's track instead of that room's waiting room. A failed quick match should be fully given up, for both the race and soccer buttons.

In MultiplayerQuickPlay and MultiplayerSoccerPlay, once connectionTryCount reaches NetworkLobby.FindMatchRangRetryCount, the GUI is cleared and CreateRoom is started with StartCoroutine(CreateRoom()), passing the enumerator. The stop method, which logs "stopQuickPlay", only calls StopCoroutine("QuickPlay") and destroys the loading screen. A coroutine started from an enumerator cannot be stopped by name, so CreateRoom is left running after a failure. It probably keeps waiting for a room, and when the player later joins a room from the list it carries on as if that room were its own and loads the match's track. I will start CreateRoom by its string name in both classes and have the stop method also call StopCoroutine("CreateRoom"). Keeping a Coroutine handle would work too, but the name form fits how QuickPlay is already started and stopped. I still need to check that the failure callbacks (OnPhotonCreateRoomFailed and OnConnectionFail) really reach this stop method.

The test runs both buttons. The soccer case first buys the arena from its notice. Each case waits until NetworkLobby's state is "CreateRoom", disconnects, and sends one of the two failure messages. It then joins Sami's "race" room from the list and asserts that the room is "race" and that the loaded level is NetworkChecker.sceneToLoad.